When two asteroids are destroyed close together, the star rewards overwrite each other: each reward is computed from the counter as it stood when that reward started, so one of them is lost. Every destroyed asteroid should add its full stars, and the saved total should match.

Right now each destroyed asteroid starts a DOTween that animates Config.Stars from its current value up to that value plus Mathf.RoundToInt(15f * starsMod), over 0.5 seconds. The target is fixed when the tween begins. If a second asteroid dies while the first tween is still running, both tweens write absolute values into Config.Stars and each ends on a target computed from the counter as it stood when that tween began, so the final count loses part or all of a reward. Any other change to Stars during that half second would also be overwritten. With Weapon 1 hitting two meteors in one lane, a test should end at 45 from 15, and "Stars":"45" should be stored.

I keep the tween so the counter still climbs visibly. Each tween now runs a local counter from 0 to the reward and adds only the difference since its previous step to Config.Stars. Overlapping tweens and other updates then stack instead of overwriting each other. Config.SaveStars stays in OnComplete, so the last tween to finish saves the full total.